The case facade (cESM.GetFpTmp) needs to ask ESUserRepo which users' fingerprints may confirm a field, and get their ids and templates back. No entry under the name it calls exists today, so that fingerprint check cannot work.

ESUserRepo already has short internal names that the facade calls, such as eak and eai, and each forwards to a descriptive method like GetByIds. The fingerprint lookup logic lives in CheckFpDb. It takes the scope, return type, field meaning, new-case flag, work-item id, the field value and one further string, and fills userIds and userTmps by reference. I add eaj with the signature the facade expects and forward it to CheckFpDb, passing an empty string for that extra argument. I do not expose CheckFpDb directly under a new name, so the facade's naming stays consistent with the other short names in this class and in cACMgr, MbKpiRepository and ESQryRepo, which are becoming partial classes for their own facade entries. The doc comment records the intended behaviour: in a new case the to-do scope is the current user alone, and v is the value the field scope compares against. Whether CheckFpDb actually does this still needs a look.

A test should call eaj and CheckFpDb with the same arguments, including an empty extra string, and expect the same return value, userIds and userTmps. It should cover both newCase values.